The NPS RADIUS handler checks only the OTP in the User-Name of an MS-CHAPv2 request. On success it leaves the reply as unknown, so it never accepts the request and never checks the client's response. The challenge and response should be validated too. A valid request should be accepted with a correct MS-CHAP2-Success whose first byte is the response's Ident. Tests on both the RADIUS and NPS sides need to build genuine MS-CHAPv2 responses.

After a successful OTP check, the NPS handler calls UnknownResponse instead of validating the challenge against the MS-CHAP2-Response. I'm switching that to ValidateMsChapV2ChallengeResponse. The success attribute it writes leaves byte zero at zero, but it should carry the Ident of the MS-CHAP2-Response, so I set it from identifier. To test this, the NPS tests need a real 50-byte response: Ident 7, the peer challenge at offset 2, and the three DES-encrypted blocks starting at offset 26. The RADIUS connector tests already build exactly that inside MsChap2Request. I'd rather not copy it, so I'm moving it to the shared test base as a protected static MsChap2Response. MsChap2Request then just adds its result as vendor attribute 25. The base needs System.Linq and System.Text for this. The helper keeps its own DES key expansion so it checks the service's computation rather than reusing it.

The old NPS test asserted AccessChallenge with an empty 50-byte response. I'm replacing it with one that expects AccessAccept for a right response and checks four things: the FullyQualifiedUserName, the success Ident of 7 followed by an independently computed "S=" authenticator response, and the presence of both MPPE send and receive keys. With a fresh OTP, a response built from a different password hash must be rejected.